When a category lists more than 50 products, the ones past the fiftieth get no picture in the menu list. Also, a product with more than nine feature lines pushes its extra lines into the next product's description. Every product's image should appear, and each product should show only its own feature lines, so long catalogues display correctly.

In menu, the per-product texture arrays elenco_generale_texture and elenco_generale_texture_caricata hold only 50 entries, while the name and path arrays such as elenco_generale hold 500. So the product at index 50 has no texture slot, and its image never shows. I'll raise both texture arrays to 300. The features are a separate problem. They are stored in blocks of ten per product, at index product*10 + line. Offset 0 holds the model path, and crea_lista_verticale reads offsets 1 to 9. Nothing stops the parser from writing offset 10 and beyond, and those slots belong to the next product. Widening the stride would mean changing every reader of the n*10 layout, so I'll keep the layout and drop lines past the tenth instead. In menu I'll write only while numero_riga < 10. GUI_2d_scroll parses the same data, so it gets the matching guard, contanumeroverticale < 9, next to its existing length check.

The test should serve one product with eleven feature lines followed by fifty products that each have an image. It should check three things: the first product's text shows exactly lines 1 to 9, the second product's text is empty, and image 50 loads divano_aria.jpg.